Two guild test classes, GuildLeaderTests and GuildWarTests, each carry an identical private property for the "龙之谷" guild and an identical private helper that presses "Guild", waits for the chairman's guild map and presses a building. The copies can drift apart, and any further guild test class would need a third copy. Both classes should share one definition so the navigation steps live in a single place.

Both GuildLeaderTests and GuildWarTests derive from the abstract GuildPlay base. Each declares a private Dragons property that returns Servers.GuildNamed("龙之谷"). Each also declares a private Open(building) that presses "Guild", waits for the "UIGuildMapForm" form showing "\"龙之谷\"", then presses the named building. The two copies match exactly. Since both classes already inherit from GuildPlay, I move one copy of each into the base as protected members and delete the private copies. That is the smallest way to remove the duplication. A separate static helper class would need Press, Form and Servers passed into it, and those are already available in GuildPlay, so that option adds plumbing for no gain.

NoGuildTests also inherits GuildPlay and will gain these members. Nothing forces it to call them, so that is harmless, though Dragons is only meaningful in a game where that guild exists. I add a short comment on Open in the base noting that it assumes the chairman's guild map. No test logic changes and no new tests are needed. The existing tests in both classes that call Open and Dragons should compile and behave as before, which confirms the move.